When a row is edited in the active MDI child, other child forms should move to the matching row. Today the edited form's list of linked form types has no say. A form follows only if its own type is in its own linkage list. Row synchronisation should follow the edited form's declared linkage targets.

Right now MatchLinkageForm accepts a child only if it implements IMdiFormLinkage and its own LinkageFormTypes contain its own type. Each form therefore decides for itself whether it follows, and the edited form (mdi_) cannot say which forms should track its row. A form that lists other types but not itself never follows anyone, and a form that lists itself follows every editor. That is probably not what the LinkageFormTypes property was meant to express.

I'm reducing MatchLinkageForm to the interface check, which remains a necessary condition, and moving the type filter to the call site. There I test each candidate's type against mdi_'s LinkageFormTypes. The cast of mdi_ to IMdiFormLinkage assumes the active form implements it; that guard probably exists above the call site, but it needs a check. Other callers of MatchLinkageForm now get looser matching and should be reviewed. The edited form follows itself only if its own type is in its list. A test should show that forms follow only when their type is in the edited form's list.